The texture-map parsing code in the mesh loader stores the texture-map slot in a local variable whose name is a misspelling that reads as a crude word. It looks unprofessional and does not match the "slot" attribute it holds. The variable should be named after what it holds, and loader behaviour must stay exactly the same.

In the "texturemap" case, the loader walks the element's attributes. It puts the "slot" attribute's value into a local called slut and the "file" value into file. It asserts that both are non-empty and builds a texture path relative to DataDir. It then switches on the slot value: "diffuse" sets m.Diffuse, "lightmap" sets m.Lightmap, and anything else throws. The only problem is the identifier. It does not match the XML attribute it mirrors, and it is an embarrassing word to find in the source. So I rename it to slot, which matches the attribute name and says what the value is.

The local is declared inside this case, so every use is nearby: the declaration, the assignment, the assert, the switch and the exception message. The rename changes no logic and no string literals. The message wording, the texts in the assert and the exception, is a separate question that still needs a look. Tests should confirm that diffuse and lightmap maps are still assigned and that an unknown slot still throws.